The form that builds the parameter rules and its helper classes are hard to read and easy to misread. Variable names say the wrong thing: keys holding family names are called ids, category ids are called names, and the to-room is stored in a variable named as the from-room. Checks compare against bare numbers like -1 or a long literal, with no hint of their meaning. There are also redundant casts, unused locals and needless temporaries. I want this cleaned up so that the names and constants say what they mean, and the behaviour stays exactly the same.

Today the category collection loops name the BuiltInCategory variable bipar, which reads like a parameter. The helper GetFamiliesByCategory takes a catName, but TypesByCategory is keyed by Category.Id.Value.ToString(), so the argument is a category id. The loops over typesByFamily use famId, yet those keys come from grouping types by FamilyName, and one of them is even checked against currentRule.FamilyNames. In the room lookups for duct terminals, the to-room and the plain room both land in a variable called froom, copied from the from-room block. None of this is a bug, but each name points the reader the wrong way. So I rename them: bic, catId, famName, toRoom and room. I also rename idel to catId, and the found parameter "type" to foundPar, because it may be an instance parameter.

Next are the magic values. The no-type test compares typeId.Value against -1, and the parameter loop casts idef.BuiltInParameter to long and compares it with -1. Revit has names for these: ElementId.InvalidElementId and BuiltInParameter.INVALID. Comparing the ElementId to InvalidElementId should be the same as checking for -1, since ElementId equality goes by value. The null check still runs first, so the order of the short-circuit stays the same. In the rule class, the literal -1140363L is meant to be the built-in category parameter, so I compare against the cast of BuiltInParameter.ELEM_CATEGORY_PARAM_MT instead. The alternative would be a local named constant, but that just repeats what the API already names.

The Where filters cast with (item as ElementType).Category, even though Category is defined on Element. That cast does nothing after the `is ElementType` check, so I drop it, here and in the matching query in the parameter class. The FamilyName access keeps its cast, since that property belongs to ElementType. In the rule class, `(instanceElm as FamilyInstance) is FamilyInstance famInstance` becomes a plain type pattern on instanceElm. It still fails for a null or a non-family instance, so the same branch runs.

Smaller items follow. The selection handler reads SelectedItems[0].Index into a local that is never used, so it goes. In AddRule, the result is called newruleIndex and the comment talks about a negative index. The value sits beside rule ids elsewhere in the form, so I call it newRuleId. It is probably an id, and I should check MosaicoParameter.AddRule to be sure the wording matches. The >= 0 test stays as it is. The temporary str in the parameter insertion is inlined, and the caret is still read before Text changes. The two Copy methods return the deserialized object directly instead of going through a local.

This is a rename and literal swap across several files. So the main risk is a missed reference or a rename that shadows something in a lambda. The room lambdas are each self-contained, and catId in the duct-terminal block is a local inside that lambda. Still, I need to check that no outer catId is visible there, or the compiler will reject it. The XML doc param tag for GetFamiliesByCategory has to follow the new name too.

Testing should show that nothing observable moves. For the same document, TypesByCategory and the no-type dictionary should have the same keys and members. An element whose type id is invalid should still count as typeless. Parameters without a built-in id should still be treated as thermal material entries. The category name should still come from the document's categories for the category parameter. A rule refused by AddRule should still give null.